The scripting entry (language text 1410) in the right-click menus for segments, areas and tracks does not read the scripting setting reliably. Some menus compare the script object directly to True, and the track code uses another name for its enabled state. The entry should appear exactly when scripting is switched on, the same way in every menu.

In cSegment, the S-läge entry is added in two places. The first is in the segment's own menu, and only when `Quo.Script = True` and `Points.Count > 0`. The second is in a branch that adds to `ParentMenu`, with no point check. Both compare `Quo.Script` to True as if it were a Boolean. Script now carries its own enabled state, so that comparison probably fails or converts in a way I can't trust. cArea has the same pattern with `gVars.Script`. cTrack already asks `rQuo.Script.IsEnabled`, so the callers disagree on how to ask.

I will make every caller read the flag as `Script.Enabled`, and rename the cTrack call to match, so there is one accessor rather than two spellings. I leave the `Points.Count > 0` guard and the non-short-circuit `And` as they are. I still need to check whether any other place compares Script to True. Tests should check that the entry appears when scripting is on and is absent when it is off. They should also check that in the segment's own menu it stays hidden for a segment with no points.